The drill-table and layer-stack table wrappers spell out long fully qualified type names, such as the full path to IBaseImplementation and to the DrillTableObject_intf interfaces, and each repeats its own RT_PCB alias. This is noisy and inconsistent across wrappers. I want them to use short, uniform names without changing any behaviour or public signatures.

Today DrillTableColumns declares its CreateImplementation override against MelnotroSharp.BaseImplementation_intf.IBaseImplementation. Its internal Implementation property casts to Melnotro.Pcb.DataModel.Net.Interfaces.DrillTableObject_intf.IDrillTableColumnsImplementation. It also carries a file-level alias, RT_PCB, for Melnotro.PCBCore.RT_PCB_intf. Sibling wrappers such as DrillTable, DrillTableColumn and LayerStackTableColumn repeat the same pattern, and some qualify the same kind of type through different namespace paths. Shortening these names to BaseImplementation_intf and DrillTableObject_intf only compiles if those namespaces are imported project-wide, probably through a shared global-usings file. That file still needs a look to confirm it exists and covers them. I'd rather rely on one central set of imports than add a using directive to every wrapper, because the shortened form then stays uniform everywhere.

The RT_PCB alias matters most. DrillTableColumn.GetColumnValue still uses RT_PCB.TUnit, so once the local aliases are removed RT_PCB resolves to Melnotro.Pcb.RT_PCB, which the testpoint wrapper references and which is found through the enclosing namespace before any global alias. I also need to check that no short name such as BaseImplementation_intf or PCBInterfaces resolves to two namespaces. This file gains using System.Collections.Generic; I'd confirm it is actually needed here. The test is a clean build with unchanged public signatures, and existing wrapper tests should still pass.